When the server replies to an equip operation (swallow, extend, compound), the client does nothing with the reply. The changed equip keeps its old level and exp, the used-up equips stay in the bag, and the loading indicator never ends. The reply should update the bag and screens and end the wait.

Today the EquipOpr namespace only holds the request messages. There is no message type for the reply, so nothing can deserialize what the server sends back for swallow 5006, extend 5008 or compound 5032. EquipOprCommand is only a holder for names such as EQUIP_LOADINGNAME and REMOVE_EQUIPS. That means the loading entry started with the request is probably never ended. I am adding a reply contract with two fields. Field 1 is an optional Equip.EquipInfo for the equip that changed. Field 2 is a repeated long list of removedEquipIds. The field numbers and names have to match the server's proto. That part still needs a look against the server definition.

One reply type covers all three operations, which is simpler than a separate type for each. The command side then deserializes it, replaces the matching entry by id in both equips and roleEquips, removes the removed ids from the bag, dispatches the refresh names and ends the loading. Two edge cases need handling. equipInfo may be absent, so the code must check for null. removedEquipIds may be empty. A test should cover the swallow case. It should send a reply with a new level and two removed ids, then check the new level and exp text, the emptied slots, and that the loading entry is gone.